Several methods put a value into a local variable and then return that variable on the next line, for example `content` in the `OpenProduction<T>` overloads. This adds noise and draws analyzer warnings. Clean these up across the codebase so each one returns its expression directly, with no change in behaviour.

Two of the `OpenProduction<T>` overloads follow the same pattern. Each calls `_client.ProcessExport` to get a production. It then awaits the `ProductionInfo` overload, stores the result in `content`, and returns `content`. That variable carries no meaning and is never read again, so returning the awaited call directly is equivalent. The same pattern shows up elsewhere: an XMPP awaiter, a `dataStream.ToArray()`, a device-name projection, a broadcast reader inside `using` blocks, portal HTTP reads, and manifest loading. I'm tidying them all together so the style stays consistent.

I'm keeping the `await` rather than returning the `Task` directly. These methods are `async`, and eliding the await would change where exceptions surface. It would also matter where `using` scopes would be disposed before the task completes. The `Assert.That` on `toolchain.IsValid` stays as it is. No new tests are needed. The existing tests for these paths should keep passing, since only local variables go away.